Saving a calculation does not produce a file the program can open again. The save writes the input grid in Excel format, even though the dialog offers the program's own .LKV files, and opening then fails or loads wrong values. A saved calculation should reopen with every input restored, so users can store their cases and pick them up later.

Right now both save paths write EG with SaveGrid in FileFormatEnum.Excel. One is the Save As branch behind SaveFileDialog1.ShowDialog(), and the other is the plain save that reuses Dateiname. The existing comment even admits the mismatch with the .LKV filter. The loading routine, öffnen, expects the binary grid format, so a file saved this way is not what it reads back. I could teach öffnen to read Excel instead, but the .LKV extension and the reader already agree on binary. The smaller and more consistent fix is to make both SaveGrid calls use FileFormatEnum.Binary and keep FileFlags.AsDisplayed. Both call sites have to change, or the quick save would still write Excel.

Fixing the format exposes a second bug: the loader reads some cells from the wrong place. RadioButton1 reads EG(34,1), which is Zinsbindung's cell, when it should read EG(35,1). Co2, Co3 and Co4 read column 2 instead of column 1. Those need correcting together with the save fix. A test should fill in an example case, save it, reset through Neu, open the file again, and check that the inputs and the computed results match the originals.